When several extension scripts are run one after another on the same Excel file, the later scripts do not see the earlier ones' results. After the first script finishes, the next one gets a workbook that has already been closed. Each script should see the file as the script before it saved it, so that scripts can be chained.

Right now ExecuteCScript opens the workbook once per file with NPoiUtils.OpenExcelFileForRead, before the loop over DetailOptions. It then hands that same object to every ExcelScriptExecuteInstance. The instance is wrapped in a using block, and its Dispose calls WorkBook.Close(). So once the first script is done, the shared workbook is closed and the second script gets a dead object. Even if it weren't closed, it would be the in-memory copy from before the first script saved. Nothing in this loop writes the workbook back to disk. Scripts persist their own changes, for example through CSharpScriptUtils.SaveWorkBook.

One option is to stop closing the workbook in Dispose, but that would leak handles and still hide what the previous script saved. Instead I'll open the file afresh inside the loop for each detail option and let each instance own and close its workbook. That way each script reads whatever the previous one saved. The comments on Dispose and ExecuteCScript need updating to match.

A test should run the shipped 添加工作表一览 script and then a second script that writes a cell into the sheet it created and saves. Both the sheet content and the new cell should be on disk afterwards.